Portionizers currently request their portion statements from the statement provider using various PortionizerType values (Default, Limited, NumericRow, DateTime and others). The provider has moved to a single statement kind. Every portionizer should request the same kind consistently and still build its three portion-restricted statements.

In this portionizer, GetStatementOfPortion(IPortionizedReaderPortion) builds three statements and restricts each to the same portion. One comes from GetStatementForPortions with PortionizerType.Default. One comes from GetStatementForSortFields(null, true). One comes from GetStatementForPortions with PortionizerType.Limited. Sibling portionizers do the same thing with other values: MayBeFromCache, NumericRow, DateTime, TotalCount and so on. Some of them call the parameterless overloads. Now that PortionizerType.Statement is the kind every portionizer should request, I pass PortionizerType.Statement with true for both GetStatementForPortions calls here. The sort-field call stays as it is. The three statements still go to StandardPortionsStatementProvider in the same order.

The other portionizers need the same update. The ones using parameterless overloads should be made explicit with true. Some callers also pick up an extra argument, for example StatementService.CreateRoundAggregat, the table's CreateField and StatementService.CreateValueField. The default and limited slots probably end up as equivalent statements now, so I want to confirm that callers don't depend on them differing. A test should check that both portion statements carry the portion restriction and that the row sets match.